Our test helper for starting a quick match only plays the default player cars, so the vehicle-kind tests keep their own near-duplicate copy of the match setup just to swap in a different car prefab. That copy drifts from the main helper. I want one shared way to start a match in which every player of both teams is a chosen car, so the vehicle tests can reuse it.

Today StartMatch in MatchTests sets up the globals, loads "gameScene" and runs 0.2 seconds before returning the GameController. It has no way to change player prefabs. VehicleKindTests has its own StartMatchWith that does the same steps but stops after one Engine.Frame. The scene is built by then, and the teams only initialize in a FixedUpdate once the stadium has loaded. That window is where it overwrites each Team's playerPrefabs. I will add an optional car factory parameter to StartMatch and use that same split: one frame, then the prefab swap, then run the rest, 0.18 seconds. The copy can then go, and PlayAMatchOf calls StartMatch(4, 60, car: prefab).

The old copy set playerPrefabs to a single-element array with two-player teams. The shared helper builds eleven player types, so a one-element array probably will not cover every slot. I will fill 26 entries with the same instance, created once, and leave team setup alone. With a null car nothing is swapped. The vehicle test should still check that every player on both teams is the expected player type and belongs to its own team.